On Mono, asking a JSON service in the host for its WSDL (the service address with ?wsdl) fails, because exporting the web message encoder throws. Services published both ways should have metadata that can be fetched without error, and JSON calls should behave exactly as they do now: same encoder, same message size limit, same default JSON responses and bare body style. This matters because tools and clients that read metadata currently break on the web-enabled services, even though the services themselves answer calls fine. A SOAP client of the same service must also keep working.

Today, when a contract is marked as web, the host adds an endpoint with a plain WebHttpBinding (MaxReceivedMessageSize set to int.MaxValue) and attaches a WebHttpBehavior that defaults to JSON, bare bodies and automatic format selection. Non-web contracts go through the other branch. When metadata is exported, the exporter walks each endpoint's binding elements and asks every exporting element to contribute. Mono's WebMessageEncodingBindingElement throws during that step, so a single JSON endpoint ruins ?wsdl for the whole service.

I can't patch Mono's element, and I don't want to drop metadata for these services or take the JSON endpoint away. The smallest lever is the binding itself. I'll take the elements that WebHttpBinding creates, find its WebMessageEncodingBindingElement, and put a thin MessageEncodingBindingElement of my own in the same position, holding the original. It then becomes a CustomBinding. Because my element implements no WSDL or policy export interface, the exporter skips it. Everything that matters at runtime goes to the inner element: CreateMessageEncoderFactory, MessageVersion in both directions, and GetProperty. Clone clones the inner element, so copies keep their own settings. On the listener side I follow the usual encoder pattern: add this element to the binding parameters and build the inner listener, so the transport picks up the encoder factory, which comes from the wrapped element. The host only builds listeners, so I won't override the channel-factory side.

There are a few edge cases. WebHttpBinding always produces a web encoding element, so Find should never return null here, but the insert-then-remove order has to keep the encoder at the index the transport expects. WebHttpBehavior checks the binding's message version, and that now comes through the wrapper, so it should still see None. I still need to confirm that Mono's WebHttpBehavior and automatic format selection don't look for a WebMessageEncodingBindingElement by its concrete type. If they do, JSON responses would quietly change.

A test should open the host, fetch ?wsdl for a service that has a JSON endpoint and expect success. It should call the JSON endpoint and check that it still returns JSON, and it should check that a BasicHttpBinding SOAP client of the same service still works, since the new shop tests depend on that.